The platform reported for the device when registering for push notifications no longer matches what the backend and the shared PlatformKind enum expect. Android should be reported as the gcm channel, iOS as apns, and every other platform as none, so that registrations are routed correctly.

Right now the method switches on Device.RuntimePlatform and returns PlatformKind.Android, PlatformKind.iOS, or PlatformKind.None for anything else. The enum, probably in WelvaDex.Data.Models, now names its values after push channels in lowercase: gcm, apns, none. So the old members no longer compile, and the values sent with the registration should name the transport rather than the operating system. The mapping itself stays one to one. Android goes to gcm and iOS to apns. The default branch still covers every other runtime and returns none, and I keep its comment. A separate lookup table would add nothing for three cases.

Nothing here uses WelvaDex.Core.Utils.OS anymore, so that using directive can go. Other usages of the old enum members in the project still need a look, as does any serialization that depends on the member names. A test should check each branch: Android gives gcm, iOS gives apns, and an unknown platform gives none.